Enemy health sliders float above each enemy's head, but they keep a fixed orientation. Seen from most angles they appear edge-on or skewed, so the player can't read them. Enemy health bars should always face the camera so they stay readable wherever the player looks from.

When the host builds an enemy, it creates a "Health" object with a RectTransform and a Slider. It parents the object to the enemy's transform and sets its local position to (0, 2.5, 0). Nothing rotates it afterwards. The bar therefore inherits the enemy's yaw and is unreadable unless the camera happens to line up with it. The project already has a Billboard component, probably a small MonoBehaviour that turns its object toward the active camera every frame. Attaching that to the health slider's game object at construction is the smallest fix.

The alternative is to rotate the slider by hand in the enemy's update or in the game loop. That would spread camera logic into Enemy. The component keeps the behaviour local and reusable.

Billboard needs a camera to face. I still need to check what it does when no camera is active, such as during loading or when only the menu camera is enabled. A test should run frames with the camera at several angles and assert that the health bar's forward direction tracks the camera.